The debug and tool code uses placeholder local names like texture2D, array, num and vector, which say nothing about what the values hold. Readers have to reconstruct intent from context. The locals should carry meaningful names, with no change in behaviour.

In CreateUITex the local names texture2D and array only restate their types. The method builds a 2x2 texture, fills a four-element Color buffer with one color, calls SetPixels and Apply, and returns the texture. Renaming them to texture and pixels makes the method read as what it does. The same placeholder pattern appears in the debugger views, the minigame tester, Puzzle, fpsCounter and UIVolumeSlider. There num stands for a selection result, a running index, a count, a chance or an fps value, and vector stands for a handle position, so I rename each for its role.

Besides a few redundant casts, I change only identifiers, and every use has to follow its rename. In the combo and selection-grid code, the comparison against the current selection must still read the renamed local. In the two-loop fill in DebuggerSceneView, the shared counter must keep running across both foreach blocks. A few redundant float casts go away where the expression type is already decided, for example frameCount divided by a float difference. No behaviour test is needed. A build plus a quick check that the debugger UI and minigame list render as before should be enough.